In the referee (arbitre) edit dialog, picking a different club in the club combo box does nothing. The change is never written to the referee record when the dialog is saved. Editing a referee should let the user change the club and have it persisted. The referee should then be flagged as modified, the same way other changes are.

Today the save path copies the birth date and the present checkbox onto `_arbitre` and calls `context.SaveChanges()`. It never reads `CBClub.SelectedItem`, so any club the user picks is lost. When the dialog opens for editing, it sets `CBClub.SelectedItem` by looking up the club in `DialogControleur.DC.Clubs`. In that path I never set the combo's `ItemsSource`, so the selection may not appear at all. I'll populate `ItemsSource` from `DC.Clubs`, sorted by `nom`, before setting the selected item.

On save, I'll resolve the selection against `DC.Clubs` using `Equals` rather than casting it blindly. That way a null or foreign object simply yields nothing. I only assign `club` and set `modification = true` when a club is found and its `id` differs from the current one. Resaving unchanged data then won't mark the record dirty. A test should check two things: changing the club persists the new id and sets `modification`, and keeping the same club leaves `modification` untouched.